The logging setup in this view model (automatic and manual) is hard to follow. The local holding the open segment's start time is called `maxTime`, and the one holding its end time is called `minTime`. Both names read backwards from what they contain, so anyone tracing how the selectable `Times` range is built gets misled. I want the names to say what the values are. Behaviour must not change. This is part of a wider readability cleanup across the view models.

In `InitLoggingAuto`, `maxTime` takes `SegmentDetailsOpenSegment.StartOnToday.TimeOfDay`. `minTime` takes the segment's `End.TimeOfDay`, or `DateTimeProviderService.Midnight24` when `End` is at or after tomorrow's date. `CalculateTimeRange` is then called on `maxTime`, with `minTime`, the rounded current time, `isWork`, `false` and the hour interval. `InitLoggingManual` also uses `maxTime` for the segment start and passes `Midnight24`, `true` and `true`. So the "max" variable is really the lower edge of the segment and the "min" variable the upper edge. That inversion is the whole problem.

I could swap the two names. But whether a value acts as a minimum or a maximum inside `CalculateTimeRange` probably depends on how that method treats its arguments. It is clearer to name each value by where it comes from: `openSegmentStart` and `openSegmentEnd`. This is a pure rename. The clamp to `Midnight24` for segments running into tomorrow stays as is, and so do the arguments passed to `CalculateTimeRange`. The other view models are getting similar renames and have their literal 24 and 60 replaced with named constants, so this file fits the same sweep. Any test should confirm that `Times` is unchanged in auto mode for an open segment ending today and for one reaching past midnight, and in manual mode.